When the spin-wheel (quay số) popup is closed while a coin or gem reward is still counting up, the player does not reliably end up with the full reward. The count-up stops partway, so the balance can stay short or end up at whatever value the animation had reached. That is lost currency, and it is easy to trigger by closing the popup quickly after a win. Closing the popup at any point during the count-up should still credit the whole reward and persist it.

The coin and gem reward coroutines in QuaySoPopupManager read the current balance as `begin` and compute `end` as begin plus the reward. They loop while `t <= timeRun` to animate toward `end`, and only after the loop do they write `(int)end` into `dataStateGame.coinNo` or `gemNo` and call `Save()`. Unity stops coroutines when the GameObject is deactivated. If the popup closes mid-animation, the final assignment and the save never run, so the balance ends at whatever the loop body last wrote, or at the starting value.

I don't want to block closing the popup or run the animation on another object. The simplest fix is to remember the target. I'll store `end` in fields `coinEnd` and `gemEnd` as soon as they are computed, and reset each to -1 once the coroutine commits normally. In `OnDisable`, which fires on deactivation, any field that is non-negative gets written to the data and then saved once. Afterwards both fields reset so a later disable does nothing. Using -1 as the sentinel is fine because a target balance is never negative.

Edge cases: coin and gem counts may both be pending, and both need applying in one save. If `OnDisable` runs after a normal finish, the fields are already -1 and nothing happens. Reopening the popup calls `checkBtnXoay()` from `OnEnable`, which should then see the corrected balance. A test should close the popup partway through each count-up and check that the saved coinNo and gemNo equal the start balance plus the reward. It should also check that closing after completion does not credit the reward a second time.